The chat and system-announcement notify handlers are subscribed again every time this task loads, and they are removed only when it stops. Each reload before a stop stacks another subscription, so one chat or announcement notification runs the handler several times. Every reload should leave exactly one subscription in place.

Right now the load path adds OnUserChatInfoNtf to GameClient.instance.playerContext.EventOnUserChatInfoNtf and OnSystemMessageNtf to EventOnPlayerAnnouncementNtf. The only place they are removed is OnStop. A task can load more than once before it stops, for example when it comes back after a pause or when another screen has covered it. Each of those loads adds one more delegate, so a single notify ends up calling the handler N times. That probably means chat lines or announcements get duplicated.

I could track a "subscribed" flag, or move the subscription into a one-time start path. The simplest fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that isn't attached does nothing in C#, so the very first load is unaffected, and every later load ends with exactly one of each. OnStop keeps doing the final removal. I'll rewrite the comment to match. A test should load the task twice without stopping it, fire each notify once, and check that each handler runs exactly once. It should then stop the task and check that neither handler runs.